The Windows onboarding screen keeps its own copies of rules that the core library already defines: the 24-word recovery phrase length and the 10-character minimum password. If the core rules change, onboarding would quietly ask for the wrong number of words or show a wrong password hint. Onboarding should follow the core definitions so the limits cannot drift apart.

Right now OnboardingViewModel hardcodes WordCount as 24 and checks Password.Length against a literal 10. It also passes that same 10 into the Onboarding_Error_PasswordShort message. AccountService already exposes MinPasswordLength, and RecoveryPhrase in Core.Recovery generates the words. So the same rule lives in two places. The view model's word grid and its "asked words" prompts depend on WordCount, so a mismatch would break the phrase confirmation step.

I'll point WordCount at RecoveryPhrase.WordCount. I'll use AccountService.MinPasswordLength both for the comparison and for the number in the error message, so the text and the check always agree. This matches the wider cleanup where SyncEngine and AccountService drop magic numbers in favour of shared limits. The file also needs the PoolSync.Core.Net import, which is probably where AccountService lives. RecoveryPhrase must expose WordCount as a const, because it has to work as a compile-time constant here. WordColumns stays at 4, so the word count should still divide evenly into that grid. A test should check that a password one character below the minimum is rejected with that number in the message, and that a password exactly at the minimum passes the length check.